The BMP482 form code is full of misspelled identifiers. Examples include refSealLevelPressureUnit, dAltitueInMeter, _presureValue, _temparatureUnits, ObjectInitilization, ManamoeterFunctionality and TemeperaturePlotterInit. Some names are also misleading: a generic Dict, a local called PressureIndex that holds the altitude unit, and region labels like "DragElementDecleration". All of this makes the sea-level pressure and altitude calibration code hard to search and easy to misread. I want these names corrected across the BMP482 sources so they say what they hold. Behaviour must not change at all: same conversions, same defaults, same UI.

In this file the reference sea-level pressure unit lives in a byte field, refSealLevelPressureUnit. The name reads as a "seal" level rather than a sea level. Initialisation sets the text box to 1013.25 and the field to 0, which means hPa. The altitude calculation switches on the field to turn the entered pressure into pascals. The unit-change handler keeps the old value in a local, lastRefSealLevelPressureUnit, then overwrites the field from the combo box's SelectedIndex. That overwrite happens even when the text box is empty and the method returns early, and the conversion runs only when the unit actually changed. Further down, the rounded altitude in metres goes into dAltitueInMeter and is then copied into altitudeinMeterCalibration. Nothing here is a logic bug. The problem is only that the names are wrong and make grep and review harder.

This is a pure rename. I am not restructuring anything, and I will leave logic such as the stray double semicolon after Math.Round alone, so review stays trivial. The comments that mention the field by name need the same fix, otherwise they point to a name that no longer exists.

The fields are declared in the partial class's declaration file, so that declaration has to change with these uses. That is why the renames of refSeaLevelPressureUnit and dAltitudeInMeter go across both files. Some renames cross class boundaries. SelfTestViewToolStripMenuItem becomes SelfTestMenuItemCheckState and SetGainMenuItem becomes GainMenuItemCheckState; these are public properties, and the self-test form sets SelfTestViewToolStripMenuItem, so every caller must be updated. The remaining renames are each local to a single class: _presureValue in the self-test form, the plotter unit lists, TemeperaturePlotterInit, ManamoeterFunctionality, the altitude switch's index local, and Dict renamed to _nvmRowValues. I still need to search the whole solution for each old name, including any designer files or reflection-style string lookups, before I call it done. The GainMenuItemCheckState callers especially need a look.

Since behaviour must not change, the check is that the project compiles with no leftover references. Beyond that, a quick manual pass should confirm a few things. The default sea-level pressure still shows 1013.25 in hPa. Switching units with an empty text box still records the unit without converting. The altitude calculation still gives the same metres value as before.